The message-priority enum that presenters use when subscribing has many overlapping, loosely defined levels, and different presenters use them inconsistently. We want a smaller set of priorities whose names say plainly whether a subscriber runs before, with, or after normal handlers. Every subscription should move to that set without changing its current order.

This presenter keeps an ObservableCollection of Class. It subscribes to MvpMessage_DataUpdateRequest with no priority argument, and to WcfMessageSetClassResult and WcfMessageDeleteClassResult at MsgPriority.High. The High level is going away because the enum is being reduced to ordering-oriented values. So these two result subscriptions need a replacement that keeps them ahead of ordinary handlers. That way the collection probably still updates from set and delete results before other presenters react. I map them to Before, which is the mapping I use for every former High subscription elsewhere. Major is not the right choice here. It takes over from Highest, and using it would move these handlers ahead of subscribers that currently outrank them.

The DataUpdateRequest subscription passes no priority, so I leave it alone. Its default level still needs a look to confirm that it really resolves to Normal after the rework. Other presenters also use Medium, Regular, AboveNormal and Low. Those map to Normal, Before and After, and every project that subscribes has to compile against the new names. A test should show that a Before subscriber to these class-result messages still runs ahead of a Normal one and that a Major subscriber still runs ahead of both.